The sales-order journey tests cover saving a delivery order and then cancelling it from the Orders tab. Nothing exercises the other main path: a pickup order that is saved, reopened from the ticket menu's pickup entry, and closed out by paying in cash. That path needs a test that shows the order reaches the Paid state on the back office with a closing-out event. Each test should also end cleanly, because the app's background requests, such as a new ticket asking for its number, can still be running when the test shuts the back office down.

The helper `SaveDeliveryOrder` opens the sales order entry from the ticket menu and picks delivery on the first segmented control. It picks the second option on the other control and waits until `AreaDeliveryFee` is 5. It then sets the time to 20:30 and a down payment of 1, and saves. Its only callers are the save test and the cancel test. To get a pickup order I need the same steps with one difference. The first segment is tapped at index 1 instead of 0, and the fee wait must not block, since a pickup presumably never gets an area delivery fee.

I don't want to copy about twenty lines of UI driving for this. I'll turn the helper into `SaveOrder(sale, pickup = false)`. The segment index becomes `pickup ? 1 : 0`, and the fee wait short-circuits with `pickup ||`. The two existing callers keep their delivery behaviour through the default. The comment inside still describes a delivery. The doc comment I'll reword to say delivery or pickup. A second helper would let the two drift apart, so one method with a flag is better.

Both the cancel test and the new test need to tap a specific row in an `orderGrid`. The cancel test does this inline: it waits for the row whose `RowData` is the order, then taps its `RowIndex`. I'll move that into a `TapRow(grid, row)` helper so the new test reuses the same waiting logic. That avoids a second copy that might skip the wait and race the grid's rendering.

The new test saves a pickup order, then opens the ticket menu's `PickupOrderTypeImage`, which should bring up an `OrderSalePage` that lists orders. It waits for the single order and taps its row. It then clicks `DoneButton` on the `OrderReviewPage` popup and waits until the sale screen is shown again with `CurrentTicket.IsClosingOut` set. Payment goes through `Pay`, which leads to a `CashPage`. There the test presses the ticket's `NetText`, then Enter, then the single button in the `printSettingView` panel to finish the transaction.

The assertions should pin down four things:
- the back office's one order reaches `TicketState.Paid`;
- the app returns to the sale screen with the ticket no longer closing out;
- the order's events include `OrderEventType.ClosingOut`;
- the existing tests still see a Delivery order, which the defaults preserve.

I'm not certain the cash page's button labels match `NetText` exactly. That needs checking while running it. Button clicks go through `IButtonController.SendClicked`, matching how other controls are driven here.

The teardown problem is separate. A new ticket fires off a request for its number without awaiting it. When `using var backOffice` disposes at the end of a test, that call can still be in flight and fail against a stopped server, possibly into the next test. A proper fix would be a hook to await the app's pending work, but nothing like that exists, and the app code isn't mine to change here. So I'll add a `Settle()` that blocks for a fixed 2000 ms and call it at the end of each of the three tests. It slows every test by two seconds and is a heuristic, not a guarantee. The doc comment says why it's there.